The method on TranslationAdjust that switches translation scaling for iFacialMocap is named SetIMFMode. That transposes the letters of the feature's abbreviation, and its bool parameter is a vague "flag". The loaded-config local is a vague "tmp". These names should say what they mean, so the code is easier to search and read.

SetIMFMode takes a bool called flag. When true it sets factor to 2f, otherwise to 1, and it does not reapply the scale until the next slider change. In the setup code, the string read from VSFConfig for "TranslationScale" sits in a local called tmp before being parsed with Utility.ParseFloat. Elsewhere the feature is spelled IFM (SetEnableIFM, ifmMode), so "IMF" is a typo rather than a separate concept. I'm renaming the method to SetIFMMode, its parameter to ifmMode, and tmp to value. Behaviour stays identical: the same empty-string check, the same parse, the same factor values.

Since the method is public, every caller has to follow the rename. FacialMocapReceiver calls it in both branches, passing setHeadMovement in one and false in the other. I also need to check for Unity event bindings wired up in scenes or prefabs that reference the old name as a string, because those would break silently. A compile check that nothing still calls SetIMFMode is not enough to confirm it.